The offer revisions screen, "Teklif Takibi", is not usable today. You reach it from an offer's "Revizyonlar" after "Onay İptal" has kept a revision. İncele does not show the chosen revision. Kapat does not return to the list. The "..." beside the list's Cari Hesap does not let me pick a customer. Çıkış does not close the screen.

These buttons should work as they do on the offer form. Revisions stay read only. An automated UI test should cover the whole path so the screen does not quietly break again.

The revisions screen shares its layout with the offer form: a list panel (GroupBox2) with DGV1, and a document panel (GroupBox1) with the header, the reason and the XGrid1 lines. The list's own Bul (Button2_Click) exists and fills DGV1, and belge_duzelt loads the document that is selected. What is missing is the wiring for İncele (Button9), Kapat (Button8), the customer "..." (Button1) and Çıkış (Button6). Without it the screen can list revisions but cannot open one, go back, filter by a customer picked from a dialog, or close.

I want each handler to do what the offer form's counterpart does, not something new. İncele only needs to call belge_duzelt. Revisions are read only, so there is no edit or save path to add. Kapat has to select the first tab while TAB_IZIN is set, so the tab guard lets the switch through, and then clear the flag. It then hides GroupBox1, shows GroupBox2 and runs Bul again, so the list is fresh.

For "..." I open CARI_Y modally and copy ID, KOD and ADI into TextBox14's Tag, TextBox14 and Label9. I do this only when KOD is not empty, so cancelling the dialog leaves the current filter alone. The dialog is disposed and focus returns to TextBox14. Çıkış removes the "Teklif Takibi" entry through U_YONET.CIKART and disposes the form. This probably mirrors how the menu tracks open screens, and it is worth checking that the name matches the one used when the screen is registered.

The test needs a real revision, so it builds one through the offer form. It logs in and prepares the offer statuses with Teklif_Testleri.Durum_Ac. It makes a customer and a stock item and enters a two-unit line. It saves twice, writes "Fiyat değişti" as the reason, cancels the approval with SimpleButton8 and opens the revisions with SimpleButton10. It then closes the offer and takes the last TEKLIFLER_R among the MDI children.

The test should pin down several things:
- The list holds exactly one row.
- İncele makes GroupBox1 visible and shows the offer code, the customer, the reason in Label72 and the stock code in the first line.
- Kapat hides the document panel again.
- After clearing TextBox38 on the list, the "..." with CARI_Y answered through Arayuz.Acilinca, followed by Bul, lists one row whose c_kod is that customer.
- Çıkış leaves the form disposed.

The assertions check what the user sees, not private state, so they should hold if the internals are rearranged later. The class summary should also now mention that it covers the revisions screen, not only the list.